The view models still depend on ReactiveUI.Fody, which rewrites `[Reactive]` auto-properties at build time through IL weaving. We want the reactive properties to come from ReactiveUI's source generators instead, with unchanged change notifications for bindings, so that we can drop the Fody weaving step.

Today `IntendedPitchZoneDataFilterViewModel` declares `IsBaseball` as a plain auto-property tagged with `[Reactive]` from `ReactiveUI.Fody.Helpers`. Fody injects the raise-property-changed calls after compilation. The source generator works a different way. It needs the property declared `partial`, and the containing class must also be `partial`, so that it can emit the implementing half with the backing field and notification. I change the using to `ReactiveUI.SourceGenerators`, mark the class `sealed partial`, and make `IsBaseball` a `public partial` property. Swapping the namespace alone would not compile, and hand-writing `RaiseAndSetIfChanged` setters would be noisier than the attribute.

The same change has to happen in every view model that uses `[Reactive]`, including `PlayerFilterViewModel`, `ConnectionHealthViewModel`, `LoginViewModel` and `MGChartStatsViewModel`. Private setters such as `IsVisible { get; private set; }` keep their accessibility. The project references and the Fody weaver configuration probably need updating too, and I still need to check that. A test should confirm that setting `IsBaseball` raises `PropertyChanged` once, and raises nothing when the value is set to the same value again.